The static analytics helpers in AnalyticsController name their local parameter dictionaries inconsistently. Some use checkpoint1, most use saveme, and one uses ana. None of these names says what the variable holds, which is the payload sent with a custom analytics event. Anyone reading or adding a helper has to work out each time that these are the same thing. I'd like every helper to use one clear name for that dictionary. What each helper sends must stay exactly as it is: event names, parameter keys, values and the casing of keys are relied on by existing analytics queries.

Every static helper in AnalyticsController follows the same pattern. It creates a new Dictionary<string, object>, adds one or more key/value pairs, and passes the dictionary to Analytics.CustomEvent together with an event name such as "DialogOpen", "Shop", "Gacha", "Gameplay" or "Currency". The only real differences between helpers are the event name, the keys and the values. The local variable, though, has three names. The two dialog helpers use checkpoint1, AnalyticsMultiplay uses ana, and every other helper uses saveme. None of these describes its role. checkpoint1 suggests a save or progress checkpoint, and saveme reads like a leftover from some other purpose.

The problem is readability only. The helpers are nearly identical, so the variable name is one of the few things a reader scans. Three unrelated names make the helpers look more different than they are, and each new helper copied from an old one keeps the meaningless name going. I'll rename the local in every helper to eventData. That describes exactly what the dictionary is: the parameter payload of a custom event.

I'm choosing a straight rename over anything more structural, even though the repetition invites it. One option is a shared private helper that takes an event name and a single key/value and builds the dictionary itself. That would reduce duplication, but it changes the file's shape. AnalyticsGameplay, which adds five entries, would also need a separate path. The task is consistency of naming, not restructuring, and a rename keeps every method body line-for-line equivalent so the review is trivial. The same applies to the oddities the existing comments point out. "DialogOpen" is shared by AnalyticFirstDialogOpen and AnalyticDialogOpen. The "Upgrade" key is shared by character and item upgrades. Spend keys use "Spend" while earn keys use lower-case "earn". AnalyticsDailyQuest always sends 1. Existing dashboards depend on these strings, so they stay untouched.

The main thing to be careful about is that only the identifier changes. Each string literal must stay byte-for-byte the same, including "Unlock by gem", "Unlock by candy", "Buy trail", "Buy skin", "Time Play", "Dead By", "Quest Complete" and the concatenated "Gem Spend ", "Gem earn ", "Star Spend " and "Star earn " prefixes. The values passed must also stay the same, and the IS_BEGIN_GAME check and its reset to false in the first-dialog helper must remain as they are. eventData is a local in each method, so reusing the same name across methods creates no conflict. In AnalyticsDailyQuest I'll keep the missing space after the comma in the CustomEvent call rather than reformat it, so that line differs only by the variable name.

Nothing outside this file should need to change. All the renamed variables are method locals, and every public static signature stays the same, so callers are unaffected. Parts of the file I'm not touching, between the hunks I edit, may still contain helpers with their own odd local names. Those still need a look so the naming ends up uniform throughout.

A test for this would mostly be a regression guard. With Analytics.CustomEvent intercepted or wrapped, it should call each helper with sample arguments and check the exact event name and dictionary contents. For example, AnalyticsGemSpending("Shop", 5) should produce event "Currency" with the single key "Gem Spend Shop" mapped to 5. AnalyticFirstDialogOpen should send "FirstDialogOpen" only on its first call. A compile of the file alone would show any leftover references to the old names.